Router packages cannot say "not applicable" today. A package for a router whose address reservations Peldedex does not set still carries an empty reservation table. A router Peldedex signs in to and changes still carries an "Unavailable" guidance value. Readers cannot tell "nothing here" from "this does not apply". Both should be plainly absent in those cases.

Right now RouterPackage defaults Reservations to RouterPackageReservationTable.Empty and Guidance to RouterPackageGuidance.Unavailable, so both are never null. A router without reservations looks the same as one with an empty reservation table, and a managed router carries a guidance object that only means "none". I want both properties to be nullable with no default. The doc comments should say what null means: for Reservations, a router whose reservations Peldedex does not set; for Guidance, a router Peldedex signs in to and changes. This matches the move in the text helpers, where NoServingService now takes a nullable routine and treats null as "no usable server" instead of a None member. While in here, I'll also write the Scheme default as the literal "http". The value stays the same.

Dropping the sentinels means every reader of Reservations and Guidance has to handle null. The codec's validation and any driver code that iterated the empty table need a look. Reservations has no WhenWritingNull attribute, unlike AlternativeReservations, so it will probably serialize as an explicit null. I need to check that the codec reads that back. Tests should round-trip a package with null Reservations and null Guidance and confirm nothing turns back into Empty or Unavailable.